Paginated trunk listings for service providers build their page navigation links against the wrong resource. The trunks list links to the trunk-groups route, and the trunk-groups list links to the trunks route. Following "next" or "previous" from either list jumps to the other collection. Each list's paging links should point back to its own endpoint.

There are two methods that follow the same pattern. The one returning DomainList<ShortTrunkInfo> and GetTrunkGroups (which returns DomainList<TrunkGroupInfo>) each filter by a name prefix of at least three characters. Each then wraps the result in a DomainList with page, pageSize, a route built by DetermineRouteForVersion, and UrlHelper. The route strings are swapped: the trunk method passes "serviceprovider/trunkgroups" and GetTrunkGroups passes "serviceprovider/trunks". DomainList probably uses that route with UrlHelper to generate navigation links, so every link a client follows lands in the wrong collection. That most likely came from copy-paste between the two nearly identical methods.

The fix is to swap the two strings so each method names its own route. I'm keeping the literals rather than adding shared constants, because that's the minimal change and matches the rest of the file. I should check that the route names match the controllers' actual templates for each API version. A test should ask each method for a middle page and check that the generated next and previous links contain the matching resource segment, trunks or trunkgroups.